The test that checks a hide criteria without fields builds the same Criteria element twice: once as the rule, once as the expected value. The copy can drift from what is actually configured. The assertion should compare against the element that was really set, so that it stays honest when the rule changes.

The test sets TRANSCODE's InteractionRules to an Interactions element that wraps a Criteria element with Action="Hide" and no fields. It checks that a record with FDISP=2 has TRANSCODE hidden. It then compares the written-back single child against a second, freshly built Criteria element. That copy is duplicated by hand. If someone changes the attributes of the configured criteria, the expected value silently no longer matches the setup. The assertion might fail for the wrong reason, or it might hold only because both copies were edited the same way.

I'll build the criteria once into a local, hide, and use it both inside the Interactions element and as the expected string. Comparing ToString output stays as it is, so the test still pins down that a fieldless hide criteria holds for any record and is serialized back without fields. Nothing else in the test needs to change.